The event handlers and lambdas in the sale screen code-behind name their parameters inconsistently. One LostFocus lambda uses (ob, s) while its neighbours use (o, args). Several view-model event handlers take an object parameter named sender or o1, while others in the same class already use obj. This makes the file harder to read and review, and the odd names hint at meanings they don't have. Please make the parameter naming uniform across these handlers. Behaviour must not change: this is a readability cleanup only.

Right now the three payment edit boxes each subscribe to LostFocus with a lambda that forwards to a view-model command. Two of them declare (o, args). MixedCashlessPaymentEditText declares (ob, s), and s reads like a string, which it isn't. The view-model request handlers have the same problem. ViewModelOnWindowCloseRequested and ViewModelOnSelectSaleClosingTypeDialogRequested take a parameter called sender. ViewModelOnOpenIssueCardScreenRequested and ViewModelOnReferralGetCardByPhoneRequest take o1. None of these handlers read the parameter in the lines I'm touching. The name sender is misleading because these look like single-argument callbacks carrying a payload, not the standard sender/args pair.

I'll rename the lambda parameters to (o, args) so they match the adjacent lines. I'll rename each handler parameter to obj. That is a common default for an object payload in this kind of single-argument event. I'm choosing renames over discards like (_, _) so the style stays the same as the rest of the file. I'm also not changing the handler signatures beyond the names, because the delegate types they subscribe to still need to match.

One edge case needs care. Inside ViewModelOnOpenIssueCardScreenRequested and ViewModelOnReferralGetCardByPhoneRequest there are nested lambdas that use (o, args). Renaming the outer parameter from o1 to o would shadow them and cause a compile error. Renaming it to obj avoids that. I'll still check that no handler body refers to obj or to the old names. Parameter names have no effect at runtime, and the subscriptions use method groups, so nothing else needs to change. No new test is needed beyond confirming the project builds and the sale screen still behaves as before.